The id ranges for several kinds of game object do not match how config ids are actually numbered. Ids are numbered so that the millions part alone tells the kind. Heroes sit at 20 million, with the player's own hero at 20000000. Soldiers are 22, runes 27, hero souls 28, artifacts 31, skills 40 and adventure chapters 81. Today, heroes, skills, artifacts, scrolls, souls, runes and the adventure and tower ranges point elsewhere, so real ids get classified as the wrong kind. The player's hero id even lands in the adventure chapter range. The ranges should follow the real numbering.

GlobalType gives each kind of object an inclusive Start..End pair of config ids. For warriors, skills, artifacts, scrolls, souls and runes, the current values split one million-block into sub-ranges. Heroes are 11000000 to 11099999, hero names start at 11100000, soldiers at 11200000, and monsters run to 11999999. Skills are 12000000 to 12499999 with fragments in the upper half. Artifacts, their fragments and scrolls share the 15 block, and hero souls and runes share the 16 block. Adventure chapters, normal levels and elite levels share the 20 block, and the tower raid takes 21. None of that matches ids whose millions give the kind. Worse, the player's own hero, 20000000, falls inside AdventureChapterStart..AdventureChapterEnd, so any range test would call it a chapter.

The cause is the numbers, not the shape of the enum, so I keep the Start/End pairs and change only their values. Each moved kind gets a whole million: HeroStart 20000000 to HeroEnd 20999999, hero names 21, soldiers 22, monsters 23, runes 27, hero souls 28, artifacts 31, artifact fragments 32, scrolls 33, skills 40, and skill fragments 41. The adventure group has to move out of the 20 block. Chapters go to 81, the tower raid to 83, normal levels to 84 and elite levels to 85. The comment there says elite chapters are 82, but no range for 82 is defined, so I leave that alone. HERO_PIECE keeps its role as an alias of HeroSoulStart and moves with it to 28000000. I reorder the blocks within the moved groups so each group reads in id order, and I add a note to the summary that an id's millions tell its kind. The other approach the code suggests is to keep sub-million splits and only shift them. That would still be wrong for ids numbered by whole millions, and the boundaries would stay fragile.

On edge cases, the new blocks must not overlap each other or the ones that stay put. Buildings end at 10999999, equipment and gems stay in 13 and 14, formations in 17, activities in 19, and player properties start at 98000000. The moved blocks at 20–23, 27–28, 31–33, 40–41 and 81–85 avoid all of those. Monsters used to span 11300000 to 11999999 and now get a full million. The ends are still inclusive, so every End is a ...999999 value.

Callers that compare against these names pick up the new values on the next build. But anything that hardcodes the old literals, or that stores ids in the old numbering in config tables or saved data, still needs a look. The same goes for any code that computes a kind by arithmetic against a Start value, such as an offset into a table, because its results would shift.

A test should check that 20000000 is classified as a hero and not as an adventure chapter. It should also check, for each moved kind, that its Start and End share one millions value. A further check should confirm that no two ranges in GlobalType overlap, and that HERO_PIECE equals HeroSoulStart.